The plant-mode screen code no longer gets the package name from its own class. It now has to read it from the Activity that hosts it, so the indicator background lookups for the blue and gray gradients no longer compile. They need to resolve their drawables against the hosting app's package again, so the CH/DHW enabled and disabled indicators keep showing the right gradient.

Today, `_ShowDhwSectionEnabled`, `_ShowChSectionDisabled` and `_ShowDhwSectionDisabled` call `Resources.GetIdentifier(..., "drawable", PackageName)` with a bare `PackageName`. That only works while the class is itself a Context. This class is probably now hosted as a fragment-like component that exposes an `Activity` property instead, so `PackageName` no longer resolves. I'll read it from `Activity.PackageName`, which is the same app package, so the identifiers resolve as before. The related files get the same treatment: the mode image map switches from `this.PackageName` to `Activity.PackageName`. Where a bare `Activity` now reads as that member rather than the type, those files fully qualify the type as `Android.App.Activity`. A `Resource.Id` value also stops being usable as a `const`, so it becomes a plain `int`. I'm not hardcoding the drawable IDs here; that is a separate concern, and I'd rather keep the name-based lookup unchanged.

The edge case is `Activity` being null when these helpers run while the component is detached. They are probably only called while the view is live, but that still needs a look. A test should check that each indicator gets a non-zero identifier and the expected blue or gray gradient background.